The BCW_UPCA, BCW_EAN13, BCW_UPCE and BCW_EAN8 encoders return an empty string for input with leading or trailing spaces, even when bTrimSpaces is true. Typed or pasted digits such as " 03600029145 " should be trimmed and encoded like the bare digits. Today they are rejected, so the trim option never takes effect for padded input.

Each of the four BCW_ encoders calls IsNumeric(bc) on the raw argument and trims only afterwards. A padded string like " 03600029145 " probably fails IsNumeric because of the spaces, so the method returns "" before bTrimSpaces can matter. The trim step can only change strings that already passed the check, so it has no effect on padded input. The fix is to trim first and validate second. I'll use bc?.Trim() so a null argument goes on to IsNumeric as before instead of throwing from Trim. I still need to confirm that IsNumeric treats null as non-numeric. I prefer reordering to teaching IsNumeric to ignore whitespace, because that would also accept padded input when the caller sets bTrimSpaces to false, and the later code would then see the spaces. The ZALRONOR_ encoders use the same validate-then-trim order and need the same reordering. I'll also drop the comment that describes the old order.

Tests should show that padded UPC-A, EAN-13, UPC-E and EAN-8 input gives the same encoded output as the unpadded digits. The existing UPC-A refusal test has to change: a spaced input should still return "" only when trimSpaces is false. Wrong lengths, the empty string and non-digit input like "0360002914A" should keep returning "".